After a save is loaded, the acid pool's effect and damage timers start over as if the pool had just spawned. Saved progress toward the next fleck, burn or toxic buildup check is lost. A loaded game should resume each pool's timers exactly where they were saved.

At the moment, PostSpawnSetup always calls ResetAcidCloudTimer, ResetDenseMistTimer and ResetGreenPulseTimer. It also sets ticksUntilDamage and ticksUntilAdjacentToxic to Props.damageIntervalTicks. PostSpawnSetup runs on load as well, with respawningAfterLoad true, so whatever the save stored gets overwritten. Pools that were out of phase come back with the damage checks lined up again, and a pool that was about to burn waits a full interval. The fix is to do the resets only when respawningAfterLoad is false. UpdateSustainers still has to run on both paths, because sustainers are not saved. The sibling anomaly comps in other files (the moving cloud and CompPsyFieldAnomaly) have the same pattern and need the same guard.

This relies on these timer fields being scribed in PostExposeData. If they are not, an older save would load them at their defaults, probably 0, and fire at once. I should check the Scribe_Values keys and defaults.

A test should save a pool partway through an interval, reload it, and confirm the timers match the saved values.